Dialog controllers close and manage their host dialog through calls with unreadable names such as xNO1 and ONAo, so nobody can tell what they do without digging. These calls should read clearly (accept, handle the shown event) everywhere, without changing how any dialog behaves.

In this controller, activating a node picks the current node from secondTree or firstTree depending on IsSecondOptionSelected. If one exists, it calls TNUd().xNO1(), which from its use across the other controllers appears to close the dialog with an affirmative result. The detach path passes a fresh FocusSearchBox delegate to TNUd().ONAo. The comment there relies on two delegates to the same instance method comparing equal, so ONAo probably unsubscribes from the shown event. I am moving every controller onto readable members of the host, with Accept for xNO1, Cancel for YNOy, Shown for the event and the size push/pop names, rather than adding local wrappers in each file.

The risk is the detach path. I am about to write Shown += there, but the comment describes removal, so I still need to check whether the readable equivalent of ONAo is -= before I settle the line. The same pattern appears in the other controllers' Dispose and detach methods and needs the same check. Tests should pin down two things. Activating a node with a current selection must still close the dialog with the OK result. After detaching, FocusSearchBox must not run when the dialog is shown again.